The design feed keeps refreshing the daily, weekly and monthly most-liked designs on its own timer from the player's update loop, even when nobody is looking at the feed. That means background requests keep firing all session and the popular lists follow a different schedule from the newest designs. I want the popular lists refreshed along with the newest ones: once when the controllers are prepared, and again whenever the screen asks for the newest. They should share the same minimum interval and the same error retry delay. The lists should still always be replaced, never null.

Right now PlayerInstadesignController has two independent refresh paths. UpdateTopNew fetches the global and local newest designs and is throttled by _nextTopNewStamp, which a failed request pushes to ErrorRefreshDelay from now. UpdateTopPopular sets _nextTopPopularStamp to Top.generate seconds ahead and fires three requests for day, week and month. A counter, _topPopularRequestsLeft, tracks the requests still outstanding. An Update method, called every tick from the player's update loop once the controllers are prepared, re-runs UpdateTopPopular whenever nothing is in flight and the stamp has passed. The _prepared flag exists only to gate that.

The cause is structural. The screen never asks for the popular tops, so the only way to keep them fresh was to poll them in the background. That costs requests for the whole session whether or not the feed is open. It also adds bookkeeping: the in-flight counter and a second stamp with its own error handling. The newest tops already have a natural trigger, because the screen asks for them when it shows the feed.

So I am folding the three popular requests into UpdateTopNew, after the two newest requests. Both tops then load at start through Prepare and again on demand, under the single newTopDelay throttle. I considered keeping a separate popular stamp checked inside UpdateTopNew, or keeping Update but gating it on the screen being open. Either way keeps state I can drop, and the controller has no clean way to know the screen is open. With one trigger there is nothing left for Update, _prepared, _nextTopPopularStamp or _topPopularRequestsLeft to do, so all of them go. The call to Instadesign.Update() in the player's update loop goes too. Top.generate is no longer read here; whether anything else still uses it needs a look.

For errors, a failed popular request now sets _nextTopNewStamp to now plus ErrorRefreshDelay, the same as a failed newest request. I am relying on the timing check at the start of UpdateTopNew. It probably sets the stamp to now plus newTopDelay and returns early when called too soon, so it needs a read to confirm it is ordered that way. If it is, any one of the five requests failing shortens the wait, and the whole batch is retried the next time the screen asks. A late success after a sibling's failure does not undo that shortened delay, which is what I want. Because the counter is gone, nothing can get stuck at a non-zero count.

A few things stay the same. On success, each callback still builds a fresh list, empty when items is null, and passes it to its store action. So the lists are still replaced and never null. The stores still write into InstadesignTopPopular, so that object must already exist before any response arrives, as it did before. The class summary needs rewriting so it describes the shared trigger and throttle rather than the separate generate-based polling.

A test should pin down four things. Prepare issues all five requests. A second call to UpdateTopNew within newTopDelay issues none, and a call after the delay issues all five again. A failure in any popular request allows a retry after ErrorRefreshDelay instead of the full delay. A null items response leaves an empty list in the matching day, week or month slot. It should also check that the player's update loop no longer triggers any instadesign requests on its own.